In PanelNotEnoughCoins, the accumulator that totals the coin amount from the in-app action's price entries has the generic name "num", which says nothing about what it holds. Give it a descriptive name so the coin-total logic reads clearly, with displayed behaviour unchanged.

The panel loops over _dataInAppAction.ArrayDataPrice and adds each entry's value into a local int called num. It then writes num.ToString() into Text_Coins, so entries of 100 and 50 show 150, as the comment above the loop says. The logic is fine, but num is vague, and a reader has to trace it down to Text_Coins to learn that it is a coin total. Renaming it to coins makes the intent obvious at the declaration.

I considered pulling the summing loop into a shared helper, because PanelNotEnoughCoinsForBoost runs the same loop with the same num name. That would go beyond a naming cleanup, so I only rename, and I apply the same rename in that panel to keep the two consistent. Nothing else changes: the price and header assignments stay as they are. Existing checks should still pass. A test pinning that summed entries, such as 100 and 50, display as "150" would confirm the output is unaffected.